In the rival-bike update loop, the local variable that holds the animation frame is named `camera_z_1`. It is computed from the road angle a few units ahead, clamped between 1 and 61, and passed to the rival and wheel meshes. The name has nothing to do with a camera or a z coordinate, so anyone reading or tuning the bike banking animation is misled about what the value does. The variable should be named for what it is, and behaviour must not change. This is part of a wider cleanup of unclear local names across the codebase.

Right now the loop reads the on-screen road angle 6 units ahead of each bike into `y2`. It turns that into `31f + y2 * 32` and stores it in `camera_z_1`. If that falls below 1 it clamps to 1 and forces `y2` to -1, and if it goes above 61 it clamps to 61 and forces `y2` to 1. The value then goes into `_mesh_rival.update`, `_mesh_wheel_back.update` and `_mesh_wheel_front.update`, in the slot just after the `1` that the comment calls animation 1. The comment above the block already says this number sets the animation frame, with 31 for a straight road. So the name is simply wrong, and `frame` matches both the comment and the way the value is used.

This is a purely local rename. I only touch the declaration, the two clamp branches, and the three mesh update calls. The constants 31, 32, 1 and 61 stay as they are. So do the coupled resets of `y2` and the argument order. I'm leaving `y2` and `y1` alone for now, even though those names are vague too. `y2` is also rewritten inside the clamps, and renaming it properly needs a closer look at how it is used later in the loop, which I'd rather handle separately than mix into this edit.

I must check that no other `frame` identifier exists in the enclosing scope. C# rejects a local that shadows another local in an enclosing scope, and a field named `frame` would be quietly shadowed. The compiler will catch the first case, but the second needs a look. The surrounding work elsewhere renames other opaque locals in the same way, so consistency matters more than cleverness here. For testing, the observable output must be identical: a straight road should still give frame 31, and strong curves should still clamp to 1 or 61 and set `y2` to ±1.